The alpha-pad pop-up on the pendant no longer builds against the reworked alphanumeric pad control and the resource classes. Its button-type checks and its resource lookup point at names that no longer resolve as intended. It needs to compile again and behave as before:
- Escape first moves the highlight to OK, and a second press while OK is highlighted cancels.
- Enter closes with OK only when OK is selected.
- The symbols button can still be enabled, disabled and queried.
- A language change still re-applies the translated texts.

Right now the pop-up compares the selected button's `Type` against a free-standing `ButtonType` enum whose members are `okButton` and `symbolsButton`, cast to byte. The pad's button kinds now live on `TpuAlphaPad` itself, under shorter names. This matches the numeric pad, which now compares against `TpuNumPad.ButtonType.ok` with a cast. So I point every use at `TpuAlphaPad.ButtonType`: the Escape and Enter checks and both accessors of `SetSymbolsEnabled`.

I keep the byte casts, because `Type` and `GetButton` are used with bytes here. I still need to confirm that `Type` on the pad's button is really a byte and not an int, as it is on the num pad. I don't want to rename the members back or add an alias, because the pad defines the vocabulary and the pop-up should follow it.

The language handler writes `Resources.Resources`. Inside `DRAVEVIO.Robotics.Paint.TPU.Screens`, the leading `Resources` probably now binds to something nearer than `DRAVEVIO.Robotics.Paint.Resources`, so the type no longer resolves to the class that `ResourceManager.LoadResources` returns. Qualifying it as `Paint.Resources.Resources` pins it down without adding a using alias that other readers could trip over. The null check stays as it is, so a type without resources keeps its current texts.

Other pop-ups that use the old enum or the bare `Resources.Resources` probably need the same treatment.

For tests, I want to pin down these cases:
- Escape on a non-OK button selects OK and leaves the window open.
- Escape on OK closes the window as cancelled.
- Enter on OK sets `DialogResult.OK` and finishes.
- Enter elsewhere falls through to the base class.
- Setting `SetSymbolsEnabled` false and reading it back gives false.
- Switching the language through `ResourceManager.Instance.Language` re-inits the form's texts.